The recording settings page loses the user's choices. A saved recording encoder is replaced by whatever hardware encoder comes later in the list. A saved maximum recording format that exceeds the limit also drops out of the format list, so the bound selection has nothing to show. Both saved choices should survive the page loading.

In the encoder loop, a descriptor that matches App.EngineSettings.RecordingEncoderSelector becomes selectedEncoder. The else-if branch then makes any later descriptor of type kEGAVVideoEncoderHardware the selection without checking anything else. So a later hardware entry overwrites the match, and the order of enumeration decides the result instead of the setting. I want hardware to stay the fallback only. I'll add a guard so it is taken only while the current selection does not match the selector. The null-conditional handles the case where nothing is picked yet. I'd rather not reorder the loop or break out early, because that would change how the fallback works when nothing matches.

In the dispatcher callback, the comment says the current maximum format is kept even above the limit, so the bound selection stays in the list. The code, though, appends it to availableFormatItems instead of filteredFormats, which is probably the list the control binds to. It can also add a null when nothing is selected. I'll do the check and the add on filteredFormats, and skip them when SelectedMaxRecordingVideoFormat is null. Tests should pin down three things: a matching encoder listed before a hardware one stays selected; an over-limit selection appears in the filtered list; and a null selection adds nothing.